Stopping the uEye event listener throws a NullReferenceException if it was never started. Separately, when the event loop ends on an unexpected wait index, the event handles are never closed or disabled. Stop should be harmless before run, and cleanup should always happen.

The stop method sets m_bFrameStop, then calls EventThread.Interrupt and Join. EventThread is only assigned in run, so calling stop beforehand dereferences null. The comment there already admits this. A null guard placed after setting the flag is the simplest fix, since with no thread there is nothing to interrupt or join. I am not adding a separate "started" flag, because checking EventThread directly already captures that state.

The loop's default case sets m_bFrameStop and breaks. The handle closing and the disabling and exiting of events sit inside catch (ThreadInterruptedException), so they run only on interruption. A normal exit leaks the handles. Moving that cleanup into a finally block, and leaving the catch empty so it still swallows the interrupt, means every exit path cleans up, including an unexpected exception. I also need to fix the default-case comment to match.

Tests should check three things: stop before run returns without throwing; an interrupted loop still cleans up; and an exit through the default case now closes and disables each event.